The actor subclasses HeroDummy, MonsterDummy and PVPArenaDummy do not build against ActorDummy today. They refer to inherited state by names the base class does not offer: the actor state array, the transform/model index, the ending-skill and transform switches, models, animators, actor data, the head info bar, dizziness, movement, fade state, the cached skill, the current skill ID and the skill sound effects. They also assign to mbIsDie, which is read-only, and use a summon time the base lacks. These subclasses should compile and behave as before, without rewriting their bodies or renaming base fields.

ActorDummy keeps its state in fields with unclear names such as ࡷ, ࢴ, ࢤ, ࢠ, aqn, ࡊ, ࡏ, aqi and ࠎ. It already exposes several of them under more than one readable name. The death flag ࢹ, for example, is readable as IsDead, isDie, m_IsDie, mbIsDie and isDead. The index ࢴ is readable as FormIndex, skillGroup, m_gear and curSkillLv. Every existing alias is a public getter only. The three subclasses need protected access under their own vocabulary, and some of them write, not just read. mbIsDie has no setter, so any subclass that marks an actor dead through it fails to compile.

I want to touch the subclasses as little as possible. Renaming the base fields would ripple through every other caller. Rewriting the subclass bodies against one canonical name means editing three large files and risks changing behaviour. So I follow the pattern ActorDummy already uses: thin properties that forward to the existing fields. They are protected, because only the subclasses need them. They get setters where a subclass assigns: m_transformIndex, mCurActionAnim, currentModel, the ending-skill and transform flags, mActorData, effect2, mbDizzy, mhpBar, misMoving, mFadeState, muSkillID and mCurPlayingSkillSE. They stay read-only where only reads happen, as with models, mAnimations, mAnimator, HeadEffect, posWorld, mDeadStyleMaterial and mCachedSkillData. mbIsDie gains a setter on ࢹ, which makes it the one public alias that writes the death flag. The summon time has no backing field, so it becomes a public float mSummonTime. I mark it NonSerialized so Unity does not add it to scenes or prefabs.

Because these are properties, not fields, a subclass cannot pass any of them by ref or out, and it cannot mutate a struct through one. posWorld returns a copied Vector3, so assigning to one of its components would not compile. Those subclasses still need a look. Several aliases share a backing field. m_transformIndex, mCurActionAnim and currentModel all write ࢴ, and that is also what FormIndex, skillGroup, m_gear and curSkillLv read. I should check whether the subclasses really treat these as one value, since the aliases give one shared value either way. mhpBar and mBuffState both point at ࠎ, and the three state-array names all point at ࡷ.

The first check is that HeroDummy, MonsterDummy and PVPArenaDummy compile. After that, a test should pin down a few behaviours. Setting mbIsDie should flip IsDead and mb_alive. Setting m_transformIndex should show up in FormIndex. Writes through mActorData, mbDizzy and misMoving should read back unchanged through the same properties. mSummonTime should be left out of serialization.